The tests for the dictionary font generator form repeat the same list of language prefixes (En, Cn, Jp, Kr) in several places, and each one builds the column letters its own way. One test finds a language's column letter by looking up its offset in a concatenated string "EnCnJpKr" and halving it. That is hard to read and easy to break if a language is added or renamed. I want the language list defined once and the column-letter check written once, so that every test reads the same way and keeps checking exactly what it checks now.

Right now the test class spells out the array { "En", "Cn", "Jp", "Kr" } inline in three tests. Two assertions each rebuild the text of the four language column text boxes with string.Join over that array, looking up Get<TextBox>(l + "ColumnTextBox"). One compares the result with "F G H I" for the default product. The other compares it with a per-product columns value. The generation test loops over the same literal array. For each language it sets the column text box to "FGHI"["EnCnJpKr".IndexOf(language) / 2] and ticks that language's check box when the language is in the chosen set. The IndexOf/2 trick only works because every prefix is exactly two characters and is unique inside the joined string. It is not obvious to a reader, and it would quietly give a wrong index if a prefix ever changed length.

I'll put the prefixes in one static readonly Languages array. I'll also add a small Columns() helper that returns the four column letters joined by spaces. The two assertions then become Assert.Equal(expected, Columns()). I considered a helper that takes the expected value and asserts inside it. I'd rather keep Assert.Equal at the call site, because that keeps failure messages pointing at the test and works for both the fixed "F G H I" and the parameterised columns.

For the generation test I'll change the foreach to an index loop over Languages, so that Languages[i] pairs directly with "FGHI"[i]. That removes the string search completely. The order of Languages has to stay En, Cn, Jp, Kr, because the expected "F G H I" and the per-product columns strings probably assume that order, and so does the pairing with FGHI. Columns() uses LINQ Select, which the file already uses in Cells, so no new using is needed.

No production code changes. These tests should keep asserting exactly the same values as before. The sheet name, file names, offset type and generated-file count must stay untouched. The point is only that the language list lives in one place and the column mapping is positional instead of derived from string offsets.